When the Easy Start guide runs to Finish, it fills in a new site: name, inverter model, battery type and so on. The application still treats the site as unchanged, so the user is never offered the chance to save what the guide produced and can lose it. A finished guide should leave the site marked as changed so that saving is offered.

Today subShowEasyStartGuide opens EasyStart modally and disposes it. Nothing afterwards tells mSite that its settings changed. The guide writes directly into the main form's controls, so the site is populated, but SiteSettingHasChanged stays false and closing or switching sites offers no save. The simplest hook is right after ShowDialog returns. The guide clears ConfigWizardHasCompleted as it opens, so checking that flag tells a run to Finish apart from a cancelled run. I would rather set the flag in this one place than inside each panel or the guide's Finish handler, which would couple the guide to mSite. Cancelling must leave the flag untouched.

In the existing wizard test, after asserting ConfigWizardHasCompleted, I also assert mSite.SiteSettingHasChanged is true. That test probably drives the guide through a path that reaches the same flag, so this still needs checking. I'm also wrapping the recent-sites test in Try/Finally so the temporary site file is deleted even when its assertion fails.